The built-in reports code uses several differently named helpers for the same jobs. These include stripping the domain or DC name from an account path, finding a group's or user's path on the domain controller, deciding whether an audited group path is in DC form, and walking nested group membership on the DC. Reading the code, it is hard to tell whether these helpers behave the same. A fix made in one place can also miss the others. This file should use the same shared helpers as the rest of the built-in reports code. Report results must not change.

In this file, the membership path code calls RemoveDomainNameFrompath twice, once to turn Sourcepath into SrcName and once to turn destpath into DestName. The administrators check calls GetBuiltinGroups and then GetUserDisplayFromPath. The local group check calls RemoveDomainNameFromAuditGroup and then GetMembershipWithNestedMembers. Other parts of BuiltinReports are moving to one set of names for the same operations. For example, GetModifiedList and CheckPermissionWithSpace both become RemoveRepeatedPermissionsFromString. GetUserObjectMapping becomes GetUserPathInDomainController and GetGroupObjectMapping becomes GetGroupPathInDomainController. So this file should call the same shared helpers: TranslateAccountSidwithouttype, GetGroupPathInDomainController, GetUserPathInDomainController, IsFormattedPathForDC and GetUserMembershipFromDCgroups.

I am changing the call sites only and leaving the surrounding logic alone. Each replacement has to take the same arguments in the same order and fill the same output variable. IsFormattedPathForDC must return a Boolean with the same meaning, so that the Not test still picks the local DirectoryEntry branch. GetUserMembershipFromDCgroups must return True when a member is found, so the Exit Try still ends the traversal. Before relying on the new names, I still need to check that their signatures and ByRef parameters match. I also need to check whether the old helpers have any callers left or can be dropped. That probably needs a search across the project.

The behaviour the comments describe has to stay the same. The guest test still reads the raw Sourcepath, while the other checks use the translated names. DestName is appended to membershipString before any check runs. The administrators lookup only runs on the domain controller, and an empty strGrppath or strConstructpath still gives False. The "BUILTIN/" replace stays case-sensitive. A test should cover each of these: a path with and without a domain prefix, a non-DC server, a lowercase "builtin/" group, and a nested member found through the local group traversal. It should confirm that each case gives the same True or False result and the same membership string as before.